Several helper methods in this shared code are harder to read than they should be, though they behave correctly. The image loader declares a local as null and then tests it for null straight away. Two methods store a value in a local only to return it on the next line. The security-descriptor code passes null pointers as `(IntPtr)0` and compares Win32 results against a bare zero. A form compares its bitmap through object casts. I want these spots tidied so the intent is clear, with no change in behaviour, because this code is maintained by hand and reviewed often.

The image loader sets `Image img = null`, fetches the resource stream, and then checks `if(img == null)` before calling `Image.FromStream(s)`. That check can never be false, so it only misleads the reader into looking for some earlier path that fills `img`. I can declare `img` at the point where `FromStream` returns. The later `img == null` guard and the `finally` block that follows stay as they are, so disposal of the source image and of `s` is unaffected. The `Bitmap bmp = new Bitmap(...)` local and the `Stream fileStream = File.OpenRead(...)` local are both returned on the very next line, so returning the expression directly is equivalent. For the stream I need to make sure it is still opened inside the existing `try`/empty `catch`, so a failure to open the temp file still falls through to whatever follows, just as it does now.

In the DACL code, `GetNamedSecurityInfo` and `SetNamedSecurityInfo` take several optional pointers that are passed as `(IntPtr)0`. `IntPtr.Zero` is the idiomatic way to say "null pointer" and is the same value, so the native calls receive identical arguments. The two `result == 0` checks sit next to an existing `result != SafeNativeMethods.ERROR_SUCCESS` check further down. Using `ERROR_SUCCESS` in all three places makes the success path read consistently. That constant already exists on `SafeNativeMethods`, and it is probably 0, but I should confirm its value before relying on that so the comparisons really do not change.

On the form, `_theBitmap` is compared with `this.BackgroundImage` after both are cast to `object`, which forces a reference comparison. As far as I know, neither `Image` nor `Bitmap` overloads `==`, so dropping the casts probably still gives a reference comparison. I want to check how `_theBitmap` is declared to be sure the compiler does not pick some other operator. Any other choice, such as `Equals`, could change semantics, so I am keeping plain `!=`.

Nothing outside these methods needs to change. No signatures move, and no new symbols are needed. Because the intent is behaviour-preserving, tests should pin down the existing behaviour. Loading a missing resource should still return null. Loading a valid one should return a bitmap of the same size. The temp-file path should still return an open readable stream. The form should apply its background image once when it differs from the current bitmap and skip it when it is the same instance. The ACL path is hard to unit test, but a manual check that it still grants access on a temp file is worthwhile.